The test region labels in the SoldeVex.PriveBex.Data.Element.Tests classes carry opaque "J" numbers such as J38, J39 and J43 in front of their descriptions. These numbers mean nothing to someone reading the tests, and in places they clash: J23 labels two different regions in two files. Drop the numbering so each region is named by its description only.

In this test file the #region directives group the facts by feature. They are named "J38 org structure", "J39 pictures and documents", "J40 org master-data types", "J41 master data", "J42 header and detail sheets" and "J43 initial payroll cumulatives". The descriptive part already tells a reader what each group covers. The J-number prefix adds nothing readable and gives the misleading idea of an ordering or cross-reference scheme. The same prefixes appear in the sibling test files, from J19 to J37, and J23 is used both for "time constraints" and for "time-dependent master data". So the numbers cannot be trusted as identifiers anyway.

I will strip only the "Jnn " prefix and leave every description word for word, so each region keeps a clear meaning. I will do the same across the other test files in the namespace so the convention stays consistent. Renumbering to fix the duplicate would keep an unexplained scheme alive, so removing the numbers is the simpler choice. Only the #region lines change; the #endregion lines carry no label. The test methods, their names and their bodies stay untouched, so there is no behavior to pin down. The only check I need is that the project still builds and the existing tests still pass.